MegaBookMgr's public and private names are misspelled or tell you nothing. The PDF callback registration method is spelled "ResgisterPdfCallback". RegisterCallBack's second parameter is "openFileBrowswer". The background-change callback field is called BtnCallback, which says nothing about what it does. The private method that builds page textures from image files is called MakeImageCor. Callers have to type the typo, and readers have to guess what each name means. I want these names corrected and made descriptive, with no change in behaviour. The one caller outside this class, BookBtnHandle, should keep working.

Today MegaBookMgr stores three callbacks. BtnCallback is invoked by HandleChangeBackGround. OpenCallback is the file-browser callback. changePdfTipCallback is set through ResgisterPdfCallback. When the files split into pages, with numPages = files.Length / 2, the whole files array is handed to MakeImageCor. None of this is broken. The names are the problem: "Resgister" and "Browswer" are typos, and "BtnCallback" and "MakeImageCor" describe where the code came from, not what it does. The XML comment on RegisterCallBack already talks about "callbacks", and the field comment says 改背景事件回调, so ChangeBackCallback fits the field. MakePageTextures fits what the method's own comment describes, the front and back textures for each page.

This should be a pure rename. Everything else stays as it is: the null checks in the cleanup path, HandleChangeBackGround's guarded invoke, and RegisterCallBack replacing the earlier pair. The parameters of RegisterCallBack become changeBackCallback and openFileBrowser, which also reads better at the call site. I am keeping the name RegisterCallBack, with its capital B, so BookBtnHandle's call to RegisterCallBack(ChangeBackImage, HandleOpen) does not have to change. Renaming it too would be tidy, but it would widen the change for little gain. RegisterPdfCallback is a public rename, so BookBtnHandle's call has to change at the same time. I should also search the project for any other use of ResgisterPdfCallback, for example in scenes or other scripts, and update those as well.

No logic changes, so the most important check is that the project compiles. After that, a light smoke test should confirm three things: the background change still fires when HandleChangeBackGround runs, the open and PDF-tip callbacks still reach BookBtnHandle, and loading a folder still builds files.Length / 2 pages through the renamed texture method.